ProcessParameter stores its name a second time even though ProcessParameters already keys each parameter by that name, and the class shares a file with the collection. The parameter should hold only its value, and its type should live in its own file, so the name has a single source.

Right now ProcessParameters.Add stores a new ProcessParameter(name, value) under items[name]. So the name exists twice: once as the dictionary key and once in the read-only Name property. Nothing in this file reads Name. Lookups go through Item(name), and the caller already holds the name when it makes that call. The duplicate adds nothing and could drift from the key. I could keep the constructor and only move the class, but that keeps the redundancy. Instead I move ProcessParameter into its own file in the same namespace, drop Name and the constructor, and have Add build it with an object initializer that sets only Value.

Because the public constructor and Name both go away, any report or host that calls new ProcessParameter(name, value) or reads .Name will stop compiling. I still need to search the solution for those uses and fix them. A test should check that Add followed by Item returns the stored Value, that a value the report writes back through Value can be read via Item, and that adding the same name again replaces the earlier entry.